The ImportAD test suite still carries internal job codes such as J3, J9 and J10 in its summaries, test method names and database names like "j9_usermap" or "j10_portraits". Those codes mean nothing to anyone reading the tests now and tie them to a numbering that no longer guides the work. The labels should be dropped so each test class and database name describes what it covers, such as usermap, portraits, objects or version checks. The tests themselves should assert exactly what they assert today.

The person-data test class opens with two facts. UsermapLinksCompanySetsPersonalNumberAndTypedCustomColumns creates a fresh database named "j9_usermap" and calls Database.Query and People with that name several times. PortraitsWithHashUnlessNoportraitsAndLocaleFromLanguageElseCountry does the same with "j10_portraits". The class summary begins "J9 (/usermap) and J10 (portraits, locale)". The letter-number prefixes don't explain anything. The switch names /usermap and the word portraits already say what is being tested.

So I am removing the job codes. In the summary I keep the topics and drop the codes, so it reads "/usermap, portraits and locale: the person data…". The database names become "usermap" and "portraits". The method names in this class carry no J prefix, so they stay as they are. The related classes are handled the same way. In the user import class, names like J4_PathNotInDirectory… lose the prefix, and databases such as "j8_fsp" become "users_foreign". The objects and database-check classes also lose their codes.

I could have kept the database names and changed only the comments, because the names are only strings. But a leftover "j9_" in a name would keep the old numbering alive where people read it most, in database listings and failure messages. A literal string shared in a constant would also be tidier. The surrounding code already repeats the literal at each call in this class, though, so I keep that style and change only the text. The user import class already uses a const db, and it can keep doing so.

The risk is collisions. Database.Fresh probably drops and recreates a database by name, and the tests share a Directory collection. Two tests that end up with the same name could overwrite each other's state. "usermap" and "portraits" here, "objects" and "objects_computer" in the objects class, "version_server" and "version_conn", and the "users_" names all look distinct. Other classes that call Fresh still need a check to make sure none of them already uses one of these plain names.

One string is not just a label. DatabaseTests compares db to "version_server" to choose between the /server + /db arguments and the /conn argument. That comparison has to be renamed together with the InlineData values. If only one side changes, both cases would quietly take the /conn branch. Inside this class, every Database.Query and People call has to use the new name. A missed one would query a database that Fresh never reset, and the test would fail or read stale rows.

No behaviour of ImportAD changes, so no new assertion is needed. The existing ones stay as they are: the "Target can be one of the following values…" error with an unchanged person count, the people strings before and after the static 'Acme' company, and the locale and portrait hash strings. A successful run of the suite with every renamed database is what shows the rename is consistent. I also want to grep for leftover "j9_", "j10_" or other "jN_" literals to confirm none remain.